The test suite is slow and repetitive. Several theories run cases that probably go through the same code path, and test classes each redefine the same small helpers. Trim the redundant cases so the suite runs faster while each distinct behaviour stays covered.

In MapTests, one theory runs once per state. The states are "map" (press M), "inventory" (Tab), "console" (F5), "chat" (Return), "menu" (Escape), "hammer" (equip a Hammer), "LookPingEnabled" (turn that setting off) and "sky". Each case is a full in-game test. The four key-press UI states probably all reach one shared "some UI is open" check in the mod, so four runs add time but little coverage. Before dropping them I still need to confirm the mod doesn't handle the inventory, console, chat and menu separately. If it does, one of them should stay.

I'll keep "map", "hammer", "LookPingEnabled" and "sky", since each is a different trigger. I'll also delete the matching switch branches so no dead cases remain. The same cleanup applies elsewhere: near-duplicate InlineData rows in CoreTests, SettingsTests, BuildBaseTests and StorageTests get cut. Per-class Set, Item, Button and Label helpers are replaced by calls that are probably defined once on GameTest. That base class needs checking so these calls still resolve.